When a project's picture list is loaded and one entry cannot be opened, an error message appears and loading stops. The remaining pictures never appear in the list. Every entry should still be listed, with the broken one left empty. Clicking a drawing object also pops up a stray "Click Test" message box, which should no longer appear.

The loop over stringCollection has two failure paths, and both show classlanguage.myTDocumentSpaceForm.String_1. One is inside the try and sets tempDocument to a new empty Document. The other is the outer else. Both then break, so the row-adding code for dgvPictureList never runs for that entry or any later one. A plain continue would skip only the failing row, but then the grid would no longer line up one row per stringCollection entry. So I drop the breaks and let each failure fall through to the row-adding code with an empty document. The else path needs that reset too, or it would probably reuse the previous iteration's tempDocument. The message still shows once per failing file.

Separately, currentDocument_ClickObjectChanged shows a debug "Click Test" box, so I empty that handler.

A test should load a list with an unreadable entry in the middle. It should check that the row count equals the collection size and that the bad row's Cells[0] holds its path.